The product import that is keyed on the company id typed into txtBatchBarcode reads mprodiNF through the SqlconMyfins connection. The other database is being renamed, and the rest of the code is moving to the SqlconTalsano connection. This import should read from that connection as well. Otherwise it keeps pointing at the old name and behaves differently from the AMC and supplier lookups.

Right now this adapter selects from mprodiNF on GlobalClassSqlSev.SqlconMyfins. It aliases the product columns to the stock field names: SYSPRD as SPRD, MFRID as MFGID, pname as prdname, ppack as prdpack, and taxname as godesc. It takes @brnid and @acyear from GlobalClass, and it fixes the prices, taxes and opening balance as '0'. In the other files, AmcActivation, AmcLock and OwnCompAsSupl are switching from SqlconMyfins to SqlconTalsano, and the GoToGalnovo flag is becoming GoToDrugsbazaar. This import is one more place that names the old connection, so it has to follow.

I'll change only the connection argument. The SQL text, the aliases and the three parameters stay exactly as they are. I am not adding a new helper or an open check here, because those are separate concerns. One thing still needs a look: whether this path opens the connection before Fill. SqlDataAdapter.Fill opens and closes a closed connection on its own, so the call probably still works. Because the other files change along with this one, the SqlconTalsano field in GlobalClassSqlSev, and how OpenSqlCon sets it up, needs checking too. I'll also search the project for any SqlconMyfins references that are left, since a stale one would break the build. A test should confirm that entering a company id fills the grid with the same aliased columns as before, now read through SqlconTalsano.